The desktop app's startup code no longer compiles. In the app class and in Program, the calls to DesktopDeviceKeyStores.ForThisMachine, SingleInstance.Listen and SingleInstance.Claim pass named arguments whose names those methods probably no longer declare. The app should build again, and startup should behave exactly as before: the PIN prompt, bringing the window to the front when a second copy starts, and passing links to the running instance.

Right now the startup passes prompt: to DesktopDeviceKeyStores.ForThisMachine, whenAnotherOneComesUp: and whenLinkArrives: to SingleInstance.Listen, and launchedWith: to SingleInstance.Claim. No other code file changes along with this one, so those methods probably already declare askForPin, comeForward, openLink and link, and the build is broken only at these call sites. I'll confirm the declarations before editing. The fix is to use the declared names at the call sites. The values passed stay exactly the same: PinPrompt(desktop), the dispatcher-posted BringToFront and Receive lambdas, and the link from LinkFrom(args).

I could drop the names and pass the arguments by position, but the names are what say which callback is which. comeForward and openLink are both callbacks, and labelling them keeps the call readable. It also protects against a later reordering of parameters. Renaming the parameters back is the wrong direction, because other callers may already rely on the new names, which still needs a look. The main check is that the project compiles. Beyond that, a quick startup test should confirm that a second launch brings the window forward and hands its link over to the running instance, and that the PIN prompt still appears.